The journal posting test only covers one way of mapping a journal: lines over cells. Mapping it the other way is never exercised end to end, so a break in posting that mapping to NetSuite or in writing its summary would go unnoticed. Both mappings should be tested.

Today PostToNetSuite_PostsTheMappedJournal_AndWritesTheSummary is a single Fact. It calls MapJournal(host, linesOverCells:=True), then does what SheetMappingUploadController does: it gets the "Journal" sheet mappings from the mapping service, converts them to JournalHeader entities, posts them, and checks the summary. MapJournal already takes a linesOverCells flag, so the False layout can be set up, but no posting test covers it. That leaves the False conversion and posting path untested, and probably a difference in how the summary is written as well.

The simplest fix is to turn the Fact into a Theory with InlineData(False) and InlineData(True) and pass the flag into MapJournal. A second copied test would duplicate the whole body. The rest of the test stays as it is, so it only holds if both layouts produce the same posted journal and the same summary. If the False case turns out to need different assertions, I will have to split them. For each value, the test should pin down that the converted entity posts and the summary is written.